The build time read from a firmware file header comes out an hour off when the build date and today fall on different sides of a daylight-saving change. The time shown should be the build's real moment in local time, using the build date's own offset.

Today BuildTime is built by taking the Unix epoch, 1970-01-01 00:00:00, and calling ToLocalTime on it first. The seconds from the header, read with BitConverter.ToUInt32 at offset 36, are added afterwards. So the local offset in force on 1 January 1970 is applied, not the offset for the build date. Across a daylight-saving boundary that is an hour out. The epoch is also built without a DateTimeKind, so the conversion has to guess whether it is UTC.

I'll build the epoch explicitly as DateTimeKind.Utc, add the seconds, and only then call ToLocalTime. That way the conversion uses the offset rules for the build instant itself. The comment above it also has to say the result is local time using the build date's offset.

Callers that compare or format BuildTime probably still work, since it stays local, but they need a look. A test should give a seconds value that falls in summer and one in winter and check each against the expected UTC moment after ToUniversalTime. The matching UTC moment must come back in each case.